When the room or session lists on tab 11 are printed with the "with teaching teachers" option ticked, the legend should name the teachers who teach each student's choices. Today no teacher names appear, because the students' choices are matched against the wrong timetable column. Supervisors and headmasters rely on these names when organising the exams. This also needs a test.

In the room-list printing, each student's legend entry is built in two steps. First the student's choices are collected. Then they are compared against the timetable rows, and the distinct TeacherName values are taken from the rows that match. There are two copies of this query. Both compare the choices with tt("TeachersAvailableAM"). That column probably holds availability data and not the class or group code that a choice refers to, so nothing matches and strTeacher stays empty. The column to compare against is TmSynd, which carries the group code, for example Γκ7. I'm changing both copies. A fix in only one place would leave the other print path still broken. I'm also correcting the comment, since it names the wrong column.

For the test, I'm extending PrintsRoomListsAndCatalogues rather than adding a new fact, because it already seeds the data and prints the room lists. After the supervisors check, I tick chkPrintWithTeaching and click cmdPrintRoomDate again. The test then asserts that Teachers(1), who teaches the seeded students' choice Γκ7, appears somewhere on the printed pages. That pins down the join on TmSynd. I'm also updating the test's summary to mention the teaching teachers.